The profile manager is supposed to tell listeners when a new Android profile is added and when a profile's connection changes. This happens on the network peer path, on the USB path, and on disconnect. These notifications do not go through the class's own ProfileAdded and NotifyProfileChanged events; they use the unclear names a and c. The UI, including the reworked profile configuration panel, depends on those events to refresh device state. Every add, connect and disconnect notice should reach whoever subscribed to those events.

Right now the add path and the four connection paths each test a name and then call it. The add path uses a, and the network connect, network disconnect, USB connect and USB disconnect paths use c. The comments say what is meant. Listeners are told only after the new profile is already in _Profiles, so a lookup by GUID works. On disconnect they are told only when the profile goes from connected to disconnected. The names a and c say nothing about which delegate they hold, and I can't trust that they are bound to ProfileAdded and NotifyProfileChanged. That gap is the likely reason subscribers, such as the UI that now works with AndroidProfileUI, miss these notices.

The direct fix is to test and raise the events themselves, so that ProfileAdded fires on the add path and NotifyProfileChanged on the other four. I keep every other condition as it is. The notify flag still gates the connection notices. The add notice still fires after the profile is stored, and the connect paths still set SetConnectionStatus(true) and the peer fields before firing. Each connect and disconnect notice still builds a fresh ProfileUIEventArgs from p.ProfileUI, and the add notice passes the profileUI it already has. After the rename I need to check whether anything still declares or assigns a or c, and remove it if it does.

A test should subscribe to both events and pin down the following. Adding a profile raises ProfileAdded once, and the profile can already be found by GUID inside the handler. Connecting over either the network or USB raises NotifyProfileChanged only when notify is true. Disconnecting raises it only on a real change from connected to disconnected, and not when the profile was already offline or USB keeps it online. Nothing throws when no one has subscribed.